The T17 query logging and feedback code builds comma-separated strings of sequence numbers that nothing ever reads or writes out. This is leftover clutter, and it costs a string concatenation per sequence number on every query and persist pass. There is also a misplaced semicolon that leaves an if statement badly formatted. The code should be tidied with no change in behaviour.

In LogT17Query, the foreach over usedSequenceNumbers appends each number to a local logString, and the method then returns without using it. The feedback method that collects keys into handleThese does the same thing: it builds a logString from LoggedT17SequenceNumbers keys with ", " separators, and the string is never used afterwards in the lines I have. These look like remnants of debug logging. Repeated += on strings allocates a new string on every iteration, so the work is wasted. One option is to restore real logging through whatever logger the project uses. Nobody has asked for that output, though, so I'll simply delete the dead locals and the concatenations. Deleting is the smaller change and avoids adding noise.

Separately, the Acknowledge branch has "FeedbackUpdate(sequenceNumber, out doPersist)" with its semicolon pushed onto the next line, in front of the closing brace. It compiles the same either way, but it reads like a bug, so I'll put the semicolon back on the call line. Everything else stays untouched: the Contains/ContainsKey guards, the QueryLogData construction, the WasPersisted checks, and the handleThese collection that guards against modifying the dictionary during enumeration. Behaviour doesn't change. If there is any test here, it should only confirm that queried and logged sequence numbers, persistence detection and doPersist results are the same as before.